The job attributes screen has two problems. If saving title block attributes fails, the in-memory job still holds the unsaved edits, an unhandled exception is thrown, and nothing records the failure. Reloading attributes also stacks new entries on top of the old ones, so duplicates appear. A failed save should leave the job unchanged and log the error, and each reload should show a fresh list.

In the save path, _job.NewTitleBlockAttributes and _job.TitleBlockImageMappings are assigned first, and only then is UpdateJob awaited on _apiClient.JobPatchClient. The comment says this ordering is on purpose. The trouble is that a throw from UpdateJob leaves the job already mutated while the server still has the old data, and the exception leaves the async method unhandled. I want to keep the mutate-then-call ordering, because the job is probably serialized from _appService.Job. So I'll keep the previous values in locals, wrap the call in try/catch, restore both properties on failure, log the error through _loggerFactory, and return without calling GoBack. The user then stays on the page and can retry.

In the load path, entries are added into TitleBlockAttributes without clearing it first, so every navigation or reload duplicates them. Clearing the collection before it is repopulated fixes that.

Tests should cover two cases. A failing UpdateJob should leave both job properties at their prior values and must not call GoBack. Loading twice should not produce a duplicated TitleBlockAttributes.